The story/splash controller keeps its UI Image component in a field called spriteRenderer. That name suggests a SpriteRenderer, which the field is not, and it misleads anyone reading or extending the fade and slide logic. Please give the field a name that matches what it actually holds. The fade-in, hold, fade-out and advance-to-next-sprite behaviour, along with loading nextScene at the end, should stay exactly as it is.

StoryController fetches a UnityEngine.UI.Image in Start and keeps it in a private field named spriteRenderer. It then uses that field to assign sprites[index] and, inside the Splash coroutine, to fade color from black to white, wait showDelay, fade back to black, and move on to the next sprite or load nextScene. The field was probably carried over from when the object used a SpriteRenderer, and the name now hides the fact that this is a UI component on a canvas. I'm renaming it to image, which matches both its type and the local convention. I'm not switching to a different component type, because the behaviour is correct as it stands.

The field is private, so the rename stays inside this class. No inspector serialization or external reference depends on the name. The uses I need to update are the assignment in Start, the initial sprite set, the initial color set to black, the six color reads and writes in the two Lerp loops, and the sprite swap when index advances. The Moving coroutine probably doesn't touch the field, but I'll check it. Nothing else should change: the lerp loops, the exact color comparisons and the sprites.Count checks all stay the same. The test is behavioural parity: the scene still fades each sprite in and out in order and then loads nextScene, or loads it immediately when sprites is empty.